The shop screen code, along with a few neighbouring UI and setup scripts, carries small bits of noise. There is a local that only copies `quantity` and a boolean expression wrapped in a redundant `? true : false`. Together with similar leftovers elsewhere, this clutters the code and draws compiler or IDE warnings. Behaviour must stay exactly the same.

In the shop screen's item-selection code, `quantityNow` is assigned from `quantity` and is used only once, in the non-unique branch, to compute the prize text passed to `SetItemPrize`. From the lines I can see, nothing between the copy and its use assigns to `quantity`, so multiplying `quantity` by `element.item.Prize` directly gives the same string. I still want to confirm that `SetItemName`, `SetItemDescription` and the `gadir` toggling cannot reach code that writes to `quantity`. In the focus check, `SelectedBuyItem` is built from a chain of `&&` tests that already yields a bool, so the trailing ternary adds nothing. The short-circuit order, including the null checks on `tmp` and `currentSelectedGameObject`, stays as it is.

The same tidy-up covers the other scripts. There, unused locals (an `EventSystem`, two unused `StereoscopicVision` lookups, a dead counter), a duplicated `Time.timeScale` assignment and one-use temporaries get dropped or inlined, and nothing in behaviour changes. I'm keeping this to pure simplification with no restructuring. A test only needs to confirm that the prize text for non-unique items still reads the quantity times the prize followed by "X", and that focus on a shop element toggles the same way as before.